The relic window shows only how many relics are found out of the total. It never says which ones. Players want to see the found relics by name, with the unfound ones kept as unknown, so they can tell what they already have and what is still missing.

Right now OnShowStart counts the entries in RelicDatabase.Instance.relicList whose unlocked is true, writes "found/total" into relicCountText, and toggles epilogView based on GameData.Instance.isAllRelicCompleted. Nothing in the window names individual relics, so the screen never shows which ones are unlocked. The counter alone can't answer that, so I want a second label holding one line per relic.

I'll add a public Text relicListText next to relicCountText and fill it in the same place. I map relicList in its stored order to rd.relicName when unlocked is true, or "???" otherwise, and join the entries with newlines. Keeping database order means unknown slots stay where their relic will later appear. The new field has to be wired wherever the window is built, probably in the scene setup, or OnShowStart will throw. A test should open the window with only some relics unlocked. It should check that found names show, that the others read "???", and that the list follows the database order.